The scripted test player cannot simulate the app being paused, so pause handling goes untested. Clicking an object by plain name can also land on a same-named VButton instead of the intended plain object. Scripts need a pause command and name lookups that skip VButtons.

The command dispatcher handles verbs like "screen" and "key", but nothing triggers the engine's application-pause path. Flows that react to pausing, probably ads or saving, can't be driven from a script. The engine already exposes SendApplicationPause, so a "pause" case that calls it and returns is enough. I'm not adding a frame wait after it the way "key" does with Frames(2). If listeners turn out to need a tick, that needs a look.

Find first looks for a VButton matching nameObject and id. If none is found, it falls back to any active Transform with the given name. That fallback can return a VButton whose GameObject name equals the string, even though its id didn't match. The test then clicks the wrong button quietly instead of reporting "no active object". Excluding transforms that carry a VButton component keeps the two lookup modes distinct. A test should check that a missing id on a VButton name logs the miss, and that "pause" reaches pause listeners.